When the generic UI runs on top of a CoDIA DTM, it uses the stock default GUI configuration unchanged. That configuration does not know which menu in the device's EDD data is the entry root. It also does not reflect how the DTM currently lets us access data. As a result the UI cannot open the device's real root menu. The root menu should come from the loaded device data, using the online root while online and the offline root otherwise. Its access should follow the control port. All other settings should stay as the defaults provide them.

Today the lazily built GuiConfiguration getter simply assigns DefaultGuiConfiguration.Instance and caches it in _GuiConfiguration. Whatever root menu name and root menu access that default's DtmSettings carry are what the generic UI uses. For a CoDIA DTM these values are not tied to the actual device description. The information we need lives in the data container, which holds EDDMenuDataObject instances, and some of them are flagged IsEntryRoot.

First I need a way to find the root menu name. I'll expose it as a public RootMenuName property so it can be inspected and tested on its own. It walks Data.Descendants(), keeps the EDDMenuDataObject entries with IsEntryRoot set, and prefers the one whose Path contains "Online" or "Offline", depending on IsOnline. The match is ordinal and case-sensitive. If no root's path matches, it falls back to the first entry root. If Data is null, or no root exists at all, it returns String.Empty rather than null, so callers never have to null-check. Paths can be null, so that check belongs in the predicate. Using substring matching on the path is a heuristic. It depends on the EDD layout naming its online and offline menu branches that way, and that still needs a look against real device data.

For the configuration itself, I could copy every field of the default into a new object. But IGuiConfiguration has several members (paths, help settings, presentation settings, LocateHelpFile), and duplicating them invites drift. Instead I'll write a small private sealed wrapper that delegates everything to the default and only substitutes DtmSettings. DtmSettings looks like an immutable object built through its constructor. So I'll construct a fresh one that copies CustomProductId, DtmIdentificationAreaMenu, EditMode, DirectEditModeType, DefaultLanguageId and ToolbarMenu from the default, and replaces only the root menu and its access type. The argument order must match the DtmSettings constructor exactly, so I'll check its signature before relying on it. The access type comes from ControlPort.DataAccessType, with EddAccessType.read as the fallback when there is no control port yet.

There is a caching subtlety. The configuration is built once and kept in _GuiConfiguration, so the root menu name and access are snapshotted on first access. If the DTM switches between online and offline later, or Data isn't loaded yet at first access, the cached value goes stale. I need to check whether OnServicesChanged, or whatever runs when online state or data changes, resets _GuiConfiguration. If it doesn't, that's a follow-up rather than something to fold in silently. Reading the property before Data exists would cache an empty root menu name.

I need new usings for System.Linq, the EDD data objects namespace and the EddDataTypes namespace, which holds EddAccessType. No other files should need to change, provided DtmSettings has a public constructor with that signature.

Tests should pin down several things. With a data container holding an online entry root and an offline entry root, RootMenuName picks the one matching IsOnline. With only one entry root, it falls back to that root. With no data or no entry root, it returns an empty string. The GuiConfiguration's DtmSettings should carry that root menu and the control port's access type, or read when there is no control port. Every other member should equal the default's.